The knapsack result code and several nearby classes use confusing names. Parameters carry field-style leading underscores (`_kpSpace`, `_kpConfig`, `_config`). Some names are misspelled: `AppliedGosV2` should be `AppliedGsoV2`. Casing is inconsistent (`KPConf`). Some local variables say nothing about what they hold (`ob`, `ai`, `tmp`, `peaks` for knapsack solutions). `SearchSpace` also exposes its configuration as a public property called `_config`. Please bring these names in line with normal C# conventions across the solution so the code is easier to read and review. Behaviour, results and test outcomes must stay exactly the same.

`KpSolutionTester.GetResult` works through each agent in the search space. It reads the history entry at index `Iterations - 1` and truncates each `Loc` coordinate to an int. It multiplies those values by `Weights` and `Costs` to get the totals, and builds a string like "[ 1,0,2 ]". The logic is fine. The names are the problem. `_kpSpace` and `_kpConfig` look like fields but are parameters. `ob`, `ai` and `tmp` hide their meaning: they are the selected-objects builder, the history entry at index `Iterations - 1`, and the per-item count. I'll rename them to `kpSpace`, `kpConfig`, `selectedObjects`, `history` and `selected`, and leave every expression the same.

The same cleanup runs through other files, and some of those renames have callers elsewhere. The biggest is `SearchSpace._config`, which becomes `Config`. It is public and marked `[XmlElement("config")]`. The element name in the attribute stays the same, so serialized output is probably unaffected, but I still need to check any XML that is read back. Subclasses such as the knapsack search space use it directly, and so may other code, so I'll let the compiler find each use. Renaming `AppliedGosV2` to `AppliedGsoV2` affects `NeighborhoodRangeExtender`, the tests that assert on it, and probably the history type and any persistence mapping. If a database column is bound to that property name, it still needs a look. In the performance code, `KPConf` becomes `kpConf`. In the later method, `peaks` becomes `solutions`, since it holds `PerfKp` rows, not peaks.

I'm doing this as plain renames and not restructuring anything. That keeps the change easy to review and keeps the behaviour identical, including the existing fallbacks to 0 when no optimal or feasible solution exists. The existing tests should pass unchanged apart from the renamed property. A useful check is that `GetResult` still returns the same `SelectedObjects` string and the same totals for a known agent location.